The division helper extension on double is misspelled as "DivideSave" when it should read "DivideSafe". The typo makes call sites confusing and the helper hard to find by name. It should be renamed so the name says what it does, with every caller updated to match.

The helper in the Helper namespace returns 1 when the divider is zero and otherwise returns the plain quotient. That is a "safe" division, but the method is named DivideSave, which reads as a typo and misleads anyone searching for it. In Coords, two places call it. The scalar division operator divides both X and Y by a double, and ScalingFrom divides each component by the matching component of an origin. I am only renaming it. Its behaviour, including returning 1 for a zero divider, stays exactly as it is.

I am renaming rather than adding a correctly spelled alias next to the old name. Two names for one helper would just spread the confusion. Because the old name is not kept, every caller has to be updated or the build fails. The two in Coords are the ones I know of, and I still need to search the whole solution for any other DivideSave uses. The existing tests should keep passing without change. A test could also pin that Coords divided by zero gives (1, 1), and that ScalingFrom gives 1 for any axis where the origin is zero.